The VAT report view builds a fresh WebView2 environment every time the HTML report changes, even though it always points at the same user data folder under the temp path. Repeated report refreshes should reuse one environment for the life of the view rather than recreating it each time, so refreshes stay cheap and avoid creating redundant environments for the same folder.

Right now, each time HtmlVatReport changes, the handler detaches the old NavigationCompleted handler, awaits CoreWebView2Environment.CreateAsync with a null browser folder and the "EasyBank_WebView2" folder under Path.GetTempPath(), and then passes the result to EnsureCoreWebView2Async. The existing comment even notes that the environment is requested anew every time. Nothing about the inputs changes between calls, so creating a new environment per refresh is wasted work. Once the control has initialized, passing in a different environment object may also cause trouble.

I'll add a Task<CoreWebView2Environment> field and assign it with ??= so the first refresh starts the creation and later refreshes await the same task. Caching the task rather than the finished environment means two refreshes arriving close together share one creation and don't race to make two. The catch is that a faulted task stays cached, so after one failure every later refresh rethrows. Whether I reset the field on failure needs a look. I also need to update the comment. A test should check that several HtmlVatReport changes lead to a single environment creation and that each refresh still navigates.